Opening a network file builds whatever object type the file names for its parameters. A file naming some other type is only rejected after that object has been built. Such files should be refused before any other type is constructed, so only real network parameters get loaded.

Right now ReadNetworkParams creates a plain BinaryFormatter, deserializes the stream and casts the result to NetworkParams. The cast is the only type check, and it runs after the formatter has built the object and run its deserialization callbacks. So any serializable type the file names is constructed first and only rejected afterwards. Checking the type after Deserialize returns would still be too late, so the restriction has to sit inside the formatter. I'll give it a SerializationBinder.

The binder's BindToType admits NetworkParams and its NetworkType by full type name and ignores the assembly name. Every other type gets a SerializationException with the text "Invalid file.". That covers the current parameter fields, which I believe are only strings and numbers apart from NetworkType. If a field of another type is added to NetworkParams later, the binder has to admit that type too.

The test writes a valid header ("ver", "1") and then serializes a different type whose OnDeserialized callback sets a flag. It should pin two things: ReadNetwork throws SerializationException, and the flag stays false, which shows the other type was never built.